When a user picks an entry in one of the data-bound drop-downs on the I_PD form (site, administrative site, contact, currency), the box afterwards probably shows something like a type name instead of the label the user chose. The same pattern appears in many other forms' selection handlers. The chosen value is still stored correctly, but the visible text is misleading and makes the form look broken. After any committed selection, every such combo should display the same text the list showed for that item, however the combo is bound.

In each SelectionChangeCommitted handler on I_PD, the code first exits if SelectedValue is Nothing. It then stores the value into a field such as PD_SedeCom, PD_SedeAmm, PD_Contatto or PD_Val, and then sets the combo's Text from SelectedItem.ToString. That step is where it goes wrong. These combos are probably bound to a data source with a DisplayMember, so each item is a row object and not a string. ToString on such an object returns its type name (for a DataRowView, "System.Data.DataRowView") and ignores the display column. The list renders correctly, but the text box part ends up showing the wrong thing.

The fix I want is to ask the combo itself for the item's display text with GetItemText(SelectedItem). That method respects DisplayMember and any formatting the control applies, and it falls back to ToString when no DisplayMember is set, so plain string lists behave as before. I could instead cast SelectedItem to DataRowView and read a named column. That would hard-code column names into every handler and break if a combo is bound to something else. I could also drop the Text assignment entirely. But these handlers set Text on purpose, and the form's behaviour after commit may depend on it, so I keep the assignment and only correct its source.

For edge cases, the early exit on a Nothing SelectedValue still stands. Even if SelectedItem were Nothing, GetItemText returns an empty string rather than throwing, which is gentler than ToString. Nothing else in these handlers changes: the value conversions with CDbl and CInt, the Id_SedeGlobale fallback, UsaSedeAmm, the PD_ValCr = 1001 focus branch, and the focus moves all stay as they are. The same one-line pattern repeats across many other forms, including the sede, conto, progetto, valuta, banca and contatti combos. I'll apply it uniformly there, including the variants written with ToString() and through Me.

A test should bind a combo to a DataTable with DisplayMember and ValueMember and commit a selection. It should then check that Text equals the display column of the chosen row and that the stored id equals the value column. A second case with a plain string list should confirm that Text still equals the string.